When a heal lands near full HP, the floating recovery number shows the full nominal heal, even though HP is capped at the maximum. Players see "+50" when they only regained 10. The number should match the HP actually regained, for the user team and for mobs.

Right now RecoveryHPWithDelay computes amount as the ceiling of max HP times percent. For a user unit it clamps UserHP with Mathf.Min against UserMaxHP. For a mob, SetHP is passed hp + amount. Either way, ShowRecovery still gets the unclamped amount. The overshoot is lost from HP but still appears in the label. I could compare HP before and after the heal, but for mobs that depends on what SetHP does internally. Clamping amount itself, to the gap between maximum and current HP, is simpler. UserHP then takes a plain +=, and the shown number and the applied number are the same value by construction.

At full HP the amount becomes 0. I'll leave how a zero shows as it is for now. A test should bring the team to half HP and pick up a full-heal med kit. It should then assert that UserHP equals UserMaxHP and that the recovery label reads "+" plus the missing HP, with no new errors.